The export code in the GameCapture UI keeps its per-provider progress managers in fields with meaningless names such as bxy, bxz, bya, byb, byc and bye. When reading the Movie Maker hand-off or the switch that picks a progress manager for progressive and separate-track exports, you cannot tell which field belongs to which output without tracing assignments elsewhere. Maintainers want these fields to carry names that say what they track (Movie Maker, file export, and each separate transmit track), so the export paths can be read and changed with confidence. Behaviour must stay exactly the same.

The code now chooses a progress manager by switching on VideoCapture_ShareProvider. FileExportProgressive maps to bxz. The four separate-file exports, GameAudio, LiveCommentary, Webcam and SoundCapture, map to this.bya, this.byb, this.byc and this.bye in turn. The Movie Maker branch passes bxy by ref into ExecuteAction_OpenFileInApplication. The same switch shows up in two places in this file. Nothing about these names tells a reader which export each one drives. The odd jump from byc to bye, skipping byd, makes that worse.

I plan a pure rename. bxy becomes progressManagerMMaker, and bxz becomes progressManagerFileExport. For the separate tracks, bya, byb, byc and bye become progressManagerTransmit1 through progressManagerTransmit4, in the order the switch already lists them. I keep numbered "Transmit" names rather than naming each field after its track. That fits the way these managers probably sit as generic transmit slots elsewhere. I may revisit it if the declarations show a clearer fit. The mapping from provider to field must stay exactly as it is. Both copies of the switch have to change the same way so they don't drift. I am not merging them into one helper here, because that would widen a rename into a refactor.

The rename reaches beyond these hunks. The field declarations need updating, and so does every other place that reads or assigns these fields, in this file and in any partial or designer file. Any field named byd, if one exists, still needs a look to see whether it belongs in this group. The compiler will catch any reference I miss. What a test should pin down is that each share provider still resolves to the same progress manager instance as before, and that the Movie Maker path still updates its own manager through the ref parameter.